Statement emails should follow the configured SMTP delivery method. When the mail settings say to drop messages into a pickup directory, statements should be written there as files and not sent over the network. That lets us check statement emails in dev and test without mailing real customers.

The sending code builds a `MailMessage` and a default `SmtpClient`. It reads the `system.net/mailSettings/smtp` section only to get the `From` address. Everything else about delivery is left to whatever the client picks up on its own, and in practice that probably does not match the section we read. The fix is to read the `SmtpSection` once into a local. From it I copy `DeliveryMethod` and `SpecifiedPickupDirectory.PickupDirectoryLocation` onto `smtp`, then take `From` from the same object. I'd rather do this than add app-specific settings, because the standard section already describes the intent and operations already edit it.

Edge cases: when the method is `Network`, the pickup location is probably empty, and assigning that should be harmless, but I want to confirm it doesn't throw. If the method is a pickup directory, that directory has to exist. Any other code that sends mail should probably get the same treatment, so I'll look for other `SmtpClient` uses. A test should set the config to `SpecifiedPickupDirectory`, send a statement, and assert that a message file appears there with the expected subject, recipients and attachment.